Clicking the key column in the registration list opens a detail dialog, but the list screen never disposes that dialog after it closes, so every click leaves a form behind. The menu drill-down also swallows any exception thrown while showing the list and still reports success. The detail dialog should be released as soon as it closes, and a failed drill-down should be logged and reported as a failure. The UI tests must keep checking which dialog a click opens, the ten detail field values, and the error message title.

The test helper `ClickCell` starts a 100 ms `Timer`, invokes `OnCellContentClick` by reflection, and picks the last modal form in `Application.OpenForms` on the first tick that finds one, closing it on each tick. It returns that `Form` after the click handler has come back. The detail test then looks up the `txt…` text boxes on the returned form, and the message test reads its `Text`. All of these reads happen after `ShowDialog` has returned.

That only works because the list screen never disposes the detail form. Once it calls `Dispose()` right after `ShowDialog()`, the helper hands back a disposed form whose child controls have been torn down. Probably `Find<TextBox>` would then fail, or at best read from a dead object. I could keep returning the form and accept that, or drop the `Dispose` to keep the tests passing. Neither is acceptable: the leak is the real bug. The form's contents have to be read while the dialog is still alive, and the only point where the test has control then is the timer tick. The tick runs on the UI thread inside the dialog's message loop, so reading controls there is fine.

So I am making `ClickCell` generic and giving it a reader delegate. The reader runs once, on the tick that first finds a modal, and before `Close()`. The helper returns what the reader produced, or `default(T)` if no modal ever opened. Later ticks only keep closing the form. The "no dialog" check passes an identity reader, so it still asserts null for the click on column 1. The detail reader has to materialise its values with `ToArray()`. A lazy `Select` would otherwise run after disposal and bring the original problem back. It returns null when the modal is not a `LsregQueryDetailForm`, so the type check folds into the `Assert.Equal`. The message test reads `Text` inside its reader.

The tests should still pin down four things: the click on column 1 opens nothing, the click on column 0 opens the detail form with exactly the ten expected values, and the missing-registration case shows "COMMON1018" and writes the log entry. `OnDrillDown` now logs through `Logger.Error` and returns false when `ShowForm` throws. It probably deserves its own test, and whether existing callers handle a false return still needs a look.